The terrain generators still write raw numbers such as 9, 8 and 7 into voxel data to mean bedrock, dark basalt and light basalt. Other places do the same with skill IDs, for example skill 25. Anyone reading or changing these generators has to remember what each number stands for, and the numbers can quietly drift from the content definitions. The values should instead be written by their names, with no change in behaviour.

In the Biome_01 column builders, the bottom voxel of each column gets set to 9 with a comment saying it is unbreakable. That 9 is the bedrock voxel type, which already exists as PrilerelContentProcesser.VoxelType.BEDROCK. I will write that enum member, cast to byte, into voxelData. The stored value stays the same. This matches what I'm doing in the Arena_01 generators, where 9, 8 and 7 become BEDROCK, DARK_BASALT and LIGHT_BASALT. I keep the cast to byte because VoxelData is a byte array. Here I fully qualify the enum instead of adding a using directive, which keeps this file's namespace imports as they are. A simpler route would be a local constant for 9, but that would duplicate the content definition, which is exactly what I want to get rid of. Related work elsewhere swaps skill ID 25 for XSStaticSkillTable.ExtraPickSlot.

While in this file I'll also drop the redundant (float) casts on the clamps of offset1 and offset2. Both are already floats, so Math.Min and Math.Max resolve to their float overloads and the result is unchanged. Nothing should change in behaviour. The check worth doing is that generated columns still hold byte 9 at the bottom, which amounts to confirming that BEDROCK's underlying value is 9.